Date filters (FechaDesde and FechaHasta) are sent to the database as literals written with the current thread culture. Under a culture whose date layout the database does not parse the same way, queries fail or match the wrong dates. Date literals should be read correctly whatever the culture.

Today ToSql(DateTime) wraps fecha.ToString() in quotes. With no arguments that call uses the current culture's general format. So the literal's day/month order, separators and time part all change with the thread culture, and the database may misread it or reject it. The comment on the method already admits this, and the documented example "'28-06-2007'" shows a culture-specific layout. The fix is to stop depending on the thread at all. I will write a fixed ISO 8601 layout, yyyy-MM-ddTHH:mm:ss.fff, under CultureInfo.InvariantCulture. The database should parse that unambiguously, and keeping milliseconds means a value with a time part, such as an hour kept from the time picker, is not cut short.

The file probably needs a using for System.Globalization, and the returns doc and comment need updating. The method is virtual, so any override still needs a look. A test should set a culture such as es-ES or en-US and check that a known DateTime yields exactly the same ISO literal, including the .fff part, in both cultures.